Monster attacks on the hero are broken in two ways. Rolls made close together often come out identical, so fights feel fixed. An attack on a hero whose defense is already zero crashes the game instead of just being ignored. Combat should roll independently each time and never crash.

Region.RandomNumber builds a new Random on every call. Those generators are seeded from the clock, so calls made close together return the same value. Several rolls in one turn then repeat, and hits become predictable. Sharing one static generator in Region fixes that, and it matches what I am doing in Monster's RandomNumber. I am not threading a Random through from the caller, because the change stays smaller if Region keeps its own. A static instance is not thread-safe, but the game loop probably runs on a single thread. That still needs a look.

attackPlayer divides the attacker's offense by mMonster.GetDefense(). When defense is 0 the ratio is infinity, and Convert.ToInt32 throws. A hero at zero defense has already lost. The clean fix is to return early when defense is at or below zero. Clamping the divisor would hide that state. The existing comment about infinity no longer holds, so it should go. A test should pin down that a fight continuing past zero defense ends the game without throwing. The existing test, where the monster attacks until the game ends at zero defense, does not exercise this path.